Network sends across the client identify their message by bare numbers, such as 11 and 8 for buying a girl. Nobody can tell which request a call makes without checking the protocol by hand. Every send should name its command group and message so that mistakes are easy to spot.

In MemoryMZSelect, both the gold and the gem unlock paths build a ProtoShop.CTS_BuyGirl-style packet, with type 0 or 1. They then call m_ClientNetwork.Send(temp, 11, 8). The 11 is the shop command group and the 8 is the buy-girl message, but only someone who has learned the protocol table knows that. Girl, ItemButton, the VIP buttons, the login, work, task, friend and date senders all repeat the same pattern with their own magic pairs. If one of them is mistyped, it silently sends the wrong request.

I'm replacing the literals with named enum values cast to byte, Network_Cmd.Shop and Network_Shop.CTS_BuyGirl. I chose this over local constants so that every caller shares one definition that mirrors the proto message names. Each enum value has to equal the old number exactly. A test or a quick check should confirm that Shop is 11 and CTS_BuyGirl is 8 here, and that the other groups match. Behaviour must not change, and the packet fields stay as they are.